In the flat service, some names no longer say what they hold. The parameter of GetOldMonthlyPayment that marks which expense type has been changed is called typeS, which tells a reader nothing. The GroupJoin result selector in GetAllWithContract names its second argument contract, though it is a collection of contracts. Both make the code easy to misread. The names should state their meaning. The interface and any calling code must stay consistent, and the behaviour must not change at all. The same goes for similar naming slips elsewhere in the services.

GetOldMonthlyPayment takes a list of ExpensesDTO, an ExpensesType, and an oldSum. It keeps only the expenses with Status Actual. For each of the seven types (Electricity, Furniture, Heat, Internet, Rent, Water, Other), it takes the value of the last matching expense, or zero if there is none. The exception is the type equal to the passed-in one, which gets oldSum instead. The sum of all seven is returned. So the parameter names the expense type whose value is being replaced by its previous amount. The name typeS hides that, and a reader must trace all seven ternaries to work it out. I'm renaming it to changedType, because that is what it marks: the type that was changed and is now rebuilt from oldSum.

In GetAllWithContract the flats are GroupJoined with the active contracts on flat.Id and contract.FlatId. The result selector receives a flat and an IEnumerable of matching rentals, yet the lambda calls that second argument contract. The call contract.FirstOrDefault() then reads as if a single contract had some odd method. Calling it contracts makes plain that it is a group, and that FirstOrDefault picks one of possibly several, or null. The key selector keeps its own contract parameter, which really is a single item, so the two names no longer clash in meaning.

I'm leaving the repeated seven-line pattern in GetOldMonthlyPayment alone. It could be folded into a loop over the enum values, but this task is naming only. Reshaping the logic would widen the review and risk subtle changes, such as what happens to enum members outside those seven. Renaming keeps every comparison, every LastOrDefault, and the zero default exactly as they are.

Since GetOldMonthlyPayment is declared on IFlatService, the interface signature gets the same parameter name. C# does not require it, but callers using named arguments see the interface name, and mismatched names confuse readers and produce analyser warnings. Any caller that passes typeS: by name would break at compile time. I should search for that. Positional callers are unaffected. In the same sweep, the ExportFilesService constructor takes a parameter called service, which I'll rename transactionService to match the field it fills. Its delete lambda uses an uppercase X, which I'll make x to match the line just above it.

Edge cases are worth stating only to confirm nothing moves. With an empty list or no Actual expenses, every type other than the changed one is zero. The changed type still contributes oldSum. When no contract matches a flat, contracts is empty and FirstOrDefault yields null, which then goes to the mapper exactly as before. A renamed lambda parameter cannot change overload resolution or capture here, because neither name collides with anything else in scope.

No new test is strictly needed for a rename. Still, a small test of GetOldMonthlyPayment is worth having: for a given changedType, the result equals oldSum plus the last Actual value of each other type. It should also check that non-Actual expenses are ignored. For GetAllWithContract, a flat with no active contract should come back with a null ActualContract, and a flat with one should have it mapped. Both checks lock in the behaviour the rename must not alter.